The Host start-command test in MarbleTests captures console output by hand. Afterwards it points the console at a fresh standard-output writer instead of restoring the writer that was there before. That can break output for later tests. Console capture should restore the previous writer and behave the same way as in the other test classes.

Right now Host_StartCommand_PlaysTheReadmeStepsThroughEveryScene builds its own StringWriter and calls Console.SetOut. In its finally block it installs a new StreamWriter over Console.OpenStandardOutput rather than putting back whatever Console.Out was. If the runner or another test had its own writer installed, that writer gets replaced. The capture pattern is also duplicated, because AndroidTests keeps a private Output helper that does this correctly by saving Console.Out and restoring it.

The base class Game is gaining shared helpers, Output among them, so I'll call Output with a lambda around Host.Main and drop the local capture. That also removes this file's only reason for System.IO. The existing assertions on "Language: En", "Vibration: Off" and "Task:" should still pass, because the text still comes from the same run. What the test needs to pin down is what Host.Main prints for the README steps, and the console should be left as it was found afterwards.